The lobby setup code is inconsistent in how it names types. It already imports the NobDefine namespace, yet it spells out NobDefine.ITEM_TYPE in full in the top bar's drop-down loops. It also writes System.Collections.Generic.List in full where one package view gets its table ids. The Package helper has no comment, unlike its neighbours, and one comment above the hero list's filter restates the summary just before it. I want the file to read cleanly and consistently, with no change in behaviour, so later edits to the lobby wiring are easier to review.

The lobby setup builds the package window's views through a generic Package helper, attaches lobby buttons, and then wires the top bar's stamina and currency drop-down rows. Those rows come from a for loop over ITEM_TYPE, from Stamina_Story up to Stamina_PowerWarfare inclusive. A foreach then covers a fixed array: Gold, Point_PVP, Point_Social, Point_Guild and Special_Event_Coin. Both loops write the enum as NobDefine.ITEM_TYPE even though `using NobDefine;` sits at the top of the file. The Seasonal_3_2 view's m_tableids is assigned a System.Collections.Generic.List<int> written out in full.

This is purely about readability. The qualified names compile today and resolve to the same types, so there is no bug to chase. The aim is to make the file consistent with itself, since it already relies on its using directives elsewhere.

I'll add `using System.Collections.Generic;` next to the existing System and System.Linq imports and shorten the List<int> construction. I'll also drop the NobDefine. prefix on ITEM_TYPE in both loops, since the namespace is already imported. Before shortening, I need to be sure nothing else in scope is called ITEM_TYPE or List. A UnityEngine or project type with the same simple name would make the bare name ambiguous or bind it differently. That needs a quick check across the project, and the compiler will flag an ambiguity if one exists. Adding the Generic import could also clash with any other List the file uses unqualified, which is probably none, but it is worth confirming. The alternative is to keep the full qualification everywhere and remove the using directive instead. That would go against how the rest of the file is written, so I won't.

On comments, the Package helper is the only helper in this stretch without one. I'll give it a single line saying it creates a view in the scene's package window for a package type and shop row. The hero-list filter comment repeats what the paragraph above it already lists. I'll turn it into a parenthetical, so it reads as detail under that summary rather than a second heading, and trim its wording.

There are no edge cases in behaviour. The loop bounds, the inclusive `<=` on the stamina range, the array contents, the GameObject.Find paths built from the enum's ToString, and the table ids 3461 and 3462 all stay as they are. Because the enum's string form is unchanged, the looked-up row names under TOP_AP and TOP_Goods are unchanged too.

No other file needs to change. For testing, the main check is that the project compiles with no ambiguous-reference errors. Running the lobby setup should then find every TOP_AP and TOP_Goods row and attach NoblessButton plus the matching item component, as before. The Seasonal_3_2 view should still end up with table ids 3461 and 3462.